Adding available time from My Time currently fails silently: if the server rejects it, the form just stays open with no explanation. Users should see the actual error. The page title and the calendar's action-sheet option for available time should also name the selected day, so it is clear which date the availability applies to.

Right now AddAvailableTimeViewModel sets PageTitle to the plain Multilingual.Labels.AvailableTime in its constructor, before any date is known. It then awaits MyTimeService.AddAvailableTimeAsync, which returns only a bool. The service's own comment admits that any error detail from the API is dropped. On true the page closes and a toast appears; on false loading is cleared and nothing else happens. To surface the failure, the service should return the full ServiceResult via ToServiceResult, like its neighbours. The view model can then check result.Success and, on failure, pass the result to Common.BaseApp.ShowError. Keeping the bool and showing a generic message would lose the server's reason, so I'm not doing that.

For the title, the label becomes a format string taking the date. The title therefore has to be set where Date is assigned from StartTime, not in the constructor. The calendar's ChooseAction compares the picked sheet option against the label text, so it must build the same formatted string once and use it both to add the option and to compare the result. Other users of Labels.AvailableTime probably need checking too. A test should cover both cases. A failed add keeps the form open and shows the error. The title and the sheet option should carry the day's short date.